The fund allocation (switch) page misbehaves in several ways. It warns "Insufficient Balance!" in the wrong cases. After the "pending Freedom transaction" alert, it keeps processing the request. The 500 minimum-remaining-balance check compares against a stale amount. The move-to dropdown can fail to load and can leave its connection open. The scheme validation rejects every switch unless "from" and "to" are the same scheme. The investor's folio and PAN are also not looked up before the Freedom check. Switches should be validated against the real balances, and the page should stop after any blocking alert.

The validation path first calls BSECheckAnyPendingTrxnFreedom and, if rows come back, calls JavascriptAlertRedirect. Execution then falls through to the balance checks, so one postback can raise a second alert or go on into the switch. I want a `return` right after that alert, the same way the other alert branches already return. In the same try block I also need the investor's folio, which I get from Session["TPUserID"] and the AMC label on the master page via BSEGetFolioFromTPInvID. I then pass that folio's MFIIN_OldClient_Code to GetPANNoFromFolio. Indexing Rows[0] throws if no folio comes back, but that sits inside the existing try, so the catch handles it. What that catch actually does still needs a look.

The insufficient-balance test is backwards. It fires when decAllocAmt exceeds the freedom balance and is at or below PFSIPBalance. That blocks legitimate amounts covered by the SIP balance and lets through amounts larger than both. The intended rule is that the amount must exceed both balances to be refused, so the second comparison becomes `>`. In the else branch, the check that the remainder is under 500 uses remainingamt without giving it a value there first. I set it from BL_AppBalanceDetails.PFBalanceinAccount just before the comparison, so the check measures what is actually left in the account.

The dropdown loader calls ds.Tables[0].Rows.Find with a PFCode value. Find needs a primary key on the table, which is probably why loading fails. I set PFCode as the table's primary key before the loop and skip codes from PFCodesExplicitOrder that don't appear, instead of dereferencing a null row. One edge case: assigning the key throws if PFCode has duplicates. I believe the procedure returns one row per code, but that is worth checking. The method also opens a SqlConnection and closes it only on the happy path. Wrapping the body in try/finally guarantees the close. I'm leaving Open itself outside the try, since there's nothing to close if it fails.

The scheme-match loop compares a single row's tpbsemfentry_PFCatIndex against both strMoveFrom and strMoveTo. That can only succeed when from and to are the same scheme, which is exactly the case a switch shouldn't allow. The fix is to keep two flags across rows and declare a match once both have been seen somewhere in dtSIPSchemesForAMC. A dictionary or LINQ lookup would also work, but two booleans keep the loop's existing shape and break-out.

The objDatabase field starts as null. Any path that uses it before some other code assigns it dereferences null, so I initialise it through DatabaseFactory.CreateDatabase(). The new lookups use `db`, like the neighbouring freedom-check code. The two DataSet fields receiving the folio and PAN results need to be declared on the page class. I also still need to confirm what later uses the PAN data.

Tests should pin down several things. An amount above both balances is refused, and one covered by either balance passes. Leaving under 500 remaining triggers the "switch full amount" alert. A pending Freedom transaction stops processing after one alert. Distinct from/to schemes that both appear in the session table validate, and a scheme missing from either side does not. The dropdown loads when the explicit-order list contains codes absent from the result set. The connection is closed even when the load throws.